The scrolling and clipping component has misspelled public and private member names: the page-change easing setting reads "Easy" instead of "Ease", the method that restarts the shader update reads "Couroutine", and the coordinate helper reads "Cooridinates". These typos show up in the Inspector and in the code other scripts call, which makes the component harder to find and use. Correct the spellings so the inspector field and the public method carry proper names. Page changes must keep tweening with the configured duration, distance and easing, and existing callers must go on working.

The component clips a scrollable object against a window's bounds and pages it with HOTween. The easing used for a page change comes from the public field changePageEasyType, which is passed to Ease() in both the vertical and horizontal branches of the page-change logic before HOTween.To animates the transform's position. The public method StartUpdateCouroutine stops the coroutine named "UpdateShaderElementCoroutine" and then presumably starts it again. The private CalculateCooridinates turns a viewport coordinate into a clip value and is called four times, twice for vertical clipping (clip_down, clip_top) and twice for horizontal (clip_right, clip_left).

Nothing is broken at runtime. The trouble is purely in naming: three identifiers are misspelled, and two of them form the component's public surface. The field appears in the Inspector as "Change Page Easy Type", and other scripts have to type the misspelled method name to call it. I am fixing all three in one pass rather than leaving the private helper alone, because it belongs to the same cleanup and renaming it cannot affect anything outside this class.

The private rename is safe. I only need to update its four call sites and the declaration. The public method is different. Other scripts that call StartUpdateCouroutine directly have to be changed along with this class, or the project will not compile, so I will search the whole project for the old name. I also need to look for string-based calls such as SendMessage or Invoke that use the old name, because those would fail quietly at runtime rather than at compile time. The string "UpdateShaderElementCoroutine" passed to StopCoroutine names a separate coroutine, and it stays the same.

The field rename carries the subtle risk. Unity serializes public fields by name, so any scene or prefab that set changePageEasyType to a non-default easing would probably fall back to the default after the rename, and the change would be silent. I need to check whether the project's Unity version supports the FormerlySerializedAs attribute, which would carry the old value over. If it does not, I need to re-check the inspector values on every instance of this component. Any other script that reads or writes the field by name also has to be updated. Changing the field's type or default value is not in scope.

To verify, I want the project to compile cleanly and no references to any of the old spellings to remain. Then, in a scene that uses the component, I will page both vertically and horizontally. Each page change should still animate over changePageDuration with the easing chosen in the Inspector and should still reach FinishChangePage when it completes. Calling StartUpdateCoroutine from its existing callers should still restart the shader update, and the clip values should come out the same as before.